The flow-control tests do not yet cover the in-room speech bubbles or the bubble slot that shows either an ad or a promo. I want coverage that confirms four things. The kitchen bubble shows, plays its sound, and leads to the kitchen when its icon is tapped. A timed bubble closes by itself and clears the global active-bubble flag. Other bubble icons open the right dialog or screen. The "new" bubbles rotate between ad and promo and stay hidden while a dialog or settings is open. These behaviours are easy to break quietly when the room flow is changed.

The existing tests in KontrolaProtokaTest load a room through Soba.Ucitaj, drive it with messages and frames, and then check player prefs and Host.Errors. Nothing checks the bubble layer. That layer covers UpaliBubble on the protok object, the icon child a user taps, the static KontrolaProtokaKrozEkrane.aktivanBubble flag, and PrikaziNove on the KontrolaBubbles object. I plan three tests in the same style, plus a small helper, TapniIkonu, that clicks the first child of a bubble through Scena.Klik on the room's hud. That child is probably the icon.

In the first test I load room 2 and send UpaliBubble with index 0, boxed as object so SendMessage takes it as an argument. Then I check the bubble is active and run 20 frames of 0.02s. After that, sound 37 should be playing. Tapping the icon should set Ucitava to 15, which is presumably the kitchen scene index, and no errors should be logged. In the second test I use room 24 and turn on bubble 1. Both the bubble and aktivanBubble should be true. After 160 frames of 0.02s both should be false. That assumes the auto-hide timeout is shorter than 3.2s, and I should confirm that against the controller. Bubble 2's icon should open dialog 25 and bubble 4's icon should activate ekrani[4]. Those mappings need checking against the controller code rather than guessing.

The third test covers the ad/promo slot. I set Komunikacija.imaNativeAd to true before loading. The first PrikaziNove(9) should show novi[0]. The second call should show novi[3] and hide novi[0], so the slot alternates. Then I open the volume dialog and call PrikaziNove again, and no novi bubble should be active. I close the dialog through KontrolaDijaloga's UgasiDijaloge and open settings, and the slot should stay hidden there too. Checking both blocking states guards against someone only handling the dialog case.

aktivanBubble and imaNativeAd are static, so they can leak between tests. I am relying on Soba.Ucitaj or the host to reset state. I need to check that, especially that imaNativeAd does not stay true for later tests.